The kitchen shop and the interior shop have no tutorials. Both screens start their tutorial system with an empty list of stages. So when the bowl popup after a level sends the player to the kitchen, nothing tells them to tap the bowls, buy the upgrade and go back. The shop tutorials should work like the game's other guided steps. There are three for the kitchen: the bowls, the second item and the yoghurt machine. There is one for the interior, on its first item. Each ends with a popup whose button returns the player to where they came from.

Today the FoodUpgrade and Decoration scene builders create their TutorialSystem and give it an empty TutorialStage array. Whatever the game does to start a shop tutorial therefore has nothing to show. The popup text never appears, and no tap moves a tutorial forward. The MenuBar builder only creates the BMMenuBar screen. Its exit button gets no Button, so nothing can trigger the bar's onBack.

Every shop tutorial has the same three steps: tap the item's card, tap the upgrade button, then tap a popup to go back. I will build that once, in a helper that takes the tutorial number, the card's GameObject and the upgrade Button. The alternative is to write the stages inline four times in two builders, and that would repeat the same wiring. The stage ids follow the pattern "menu_equipment_tutorial_N_stage_M", with N being 1 to 4 and M being 1 to 3. These are probably the keys the game uses to pick and show stages, and SaladStage already puts the id into the popup's Text. I construct the stages backwards so each one can point at the next: back first, then upgrade, then the card stage. The helper returns all three in order.

The back stage needs some care. It has no target in the scene, so its Source is its own Popup. SaladStage already adds a TutorialButtonClick to every popup. I put a Button on the back popup and wire it to that component's DoBack, so the popup itself is what the player taps. DoBack probably leaves the shop through the menu bar's back path. That is why the MenuBar builder also has to add a Button to exitButton and wire it to the bar's onBack. How DoBack reaches the bar still needs a look, but without that wiring the return has no route.

In the kitchen, tutorial 1 targets row 0 (the bowls) and tutorial 2 targets row 1. Tutorial 3 targets the last row, which the builder's comment says is the yoghurt machine. I take the last row as rows.Length - 1 rather than a fixed index. The three arrays are concatenated into one Stages array, which is why System.Linq is now needed. The kitchen rows already route their taps through row.HandleButtonClick, and its upgrade button goes to screen.Upgrade. I am assuming those paths already advance the tutorial, and that should be confirmed. The decoration screen has no such hook. There I chain a TutorialButtonClick.DoClick after the existing wiring on both the upgrade button and each row's Button. Interior tutorial 4 points at decorationScroll.items[0] and uses the same three-stage shape.

Some edge cases. The stages have to be assigned after the scroll items are filled in, or the cards would be null, so the assignment goes at the end of each builder. The DoClick handlers must come after the screen's own handlers, so the purchase happens before the tutorial moves on. The rows with sub-icons in the decoration screen keep their per-icon wiring. Only the row Button gains the extra handler.

A test should follow the real path. Finish a level with enough score and money that the "More bowls" popup appears, then tap GoToShop. The scroll should sit on item 0 and show the stage_1 text. Tapping the bowls card and then Upgrade should raise CREATOR_VegetableSalads to level 2 and show the stage_3 text. Tapping DoBack should land on LevelInfo. That covers stage order, the purchase going through, and the back wiring through the menu bar in one scenario.